The helper that splits a stored macro string into press and release code lists documents itself backwards. Its summary and inline comments say a pressrelease of 1 yields the release (break) codes and 0 the press (make) codes, and that the header holds the break count first. That contradicts the usual meaning of 1 as press and 0 as release, and the function name. Anyone reading or changing macro handling is likely to be misled. I want the naming and documentation to describe the layout consistently, with the first header count and list as the press codes, and no change in what the function returns.

Today GetMacroPressOrRelease reads the first header byte as a count, or a 16-bit count from the next two bytes when the first byte is FF, and sets the code start to 6 or 12. It then reads a second count from the byte just before the codes. With pressrelease 1 it returns the first list, sized by the first count. With 0 it returns the list that follows it, sized by the second count. The variables call the first count breakcount and the second makecount, and the comment under pressrelease 1 says break codes are release codes. So the first list, which pressrelease 1 returns, is labelled as release.

The data flow itself looks right. What is wrong is the vocabulary. pressrelease 1 most plausibly means press, so the first list should be the make list. The labels, the summary and the worked example ("02 01 AA BB CC": break count 2, make count 1) all say the opposite. I suspect this mismatch came from reading the header in one order and naming it in the other.

I could flip which list each pressrelease value returns so that it matches the old names. That would change behaviour for every caller and probably break macros already stored, which I don't want. Instead I keep every offset and length exactly as it is and swap the names. The first count becomes makecount, the second becomes breakcount, and breakindex becomes codeindex, because it marks where all codes start, not only break codes. The pressrelease 1 branch keeps its expression, Substring(codeindex, makecount*3-1), and pressrelease 0 keeps Substring(makecount*3+codeindex, breakcount*3-1). The zero-count early returns stay attached to the same positional count as before. I also rewrite the summary, the FF comment, the plain-header example and the branch comments to use the new names. Because the public behaviour is unchanged, callers need no edits. Still, it is worth checking whether any comments or names elsewhere in the project repeat the old break-first wording.

The edge cases don't move. Strings shorter than 6 characters and the literal "00 00" still return the initial macrocode early. FF headers still take the count from hbyte*256+lbyte and start the codes at 12. A zero count for the requested list still returns early without calling Substring.

A test should pin down the outputs so the rename can be proven behaviour-neutral. For "02 01 AA BB CC", pressrelease 1 should give "AA BB" and pressrelease 0 should give "CC". An FF-prefixed header should take the first count from the 16-bit value and read the codes from index 12. A header with a zero first or second count should return early for the matching pressrelease. The short and "00 00" inputs should still return early.